The teacher repository's GetAll, like other repositories, still requests the old Tolerant validation mode and imports a namespace that is probably no longer needed. It should use the reworked data-entry modes, build cleanly, and keep loading teachers without tripping validation.

Right now GetAll switches the entity layer into DataEntryMode.Tolerant before building the criteria, and it presumably ends that mode in a finally. The other repositories follow the same pattern with Tolerant, InternalDataImport or PureEntry. Those modes are being consolidated. I am mapping every former Tolerant caller to Headless, and the import and pure-entry callers to Off. For the teacher read, the choice should match the student and role repositories, which also used Tolerant, so the lenient, non-interactive behaviour stays the same across them. I am not collapsing it to Off, because that mapping is reserved for the former import and pure-entry callers.

I also drop the using for garviNo.Cornerstone.Domain.Query. The query helpers here probably come from DomainLibrary.Query, which stays. I still need to check that nothing in the file resolves through the dropped namespace. The begin/end pairing and the distinct-root transformer are untouched. A test should load teachers whose records would fail strict validation and confirm that GetAll returns them once each, without validation errors.